When the server changes how many potion belt slots or sub bag slots a player's inventory has, the change hooks do not run on the server side. Today this happens when the default potion storage is set, when pending potion storage is applied, and when sub bag storage is added. As a result, OnPotionStorageCountChanged and OnSubBagStorageCountChanged never fire there, so anything on the server or host that listens to them stays out of date. Server-side changes should notify listeners just as client-side sync does.

In GridInventory, numberOfPotionStorage and numberOfSubBagStorage are SyncVars with hooks, HookPotionStorageCount and HookSubBagStorageCount. The hooks probably raise the count-changed events. On the server, ServerSetDefaultPotionStorage and ServerAddSubBagStorage write straight to these fields, and so does the block that copies pendingPotionStorage into numberOfPotionStorage. Those plain writes do not run the hook in that process, so server-side and host listeners miss the update. I don't want to call the hook by hand at each write site, because that repeats the same old/new bookkeeping every time and is easy to forget at the next one.

Instead I'll add a wrapper property for each field. The setter keeps the old value, assigns the new one, and calls the hook only when the value actually changed. Then I'll send the three server writes through it. Writing the same value again must not raise the event. The pending block already checks that pendingPotionStorage differs from the current count before writing, but ServerSetDefaultPotionStorage has no such check, so the setter's own comparison is what stops a duplicate event there. I still need to confirm that assigning the field inside the setter still marks it dirty and replicates to clients, and that clients don't now get the hook twice. Other places that write these fields directly probably need the same routing. A test should check that each server path raises its event once with the right old and new values, that an unchanged value raises nothing, and that clients still receive the synced count.